The level-completion test stops at level status, current level and star totals. It never checks what the player is paid when the complete dialog appears: coins, first-time three-star gems, and a bonus chest. A regression in those payouts would pass unnoticed. The test should pick up a coin during the run and assert the credited rewards.

Right now the test builds level 4, taps to continue, and keeps the chicken on the ground until the logic reaches Complete. Then it checks the win status and the saved level data. The scene fixture only adds a bare CompleteDialog with no references and no children, so the dialog could not credit anything anyway. That fixture needs the game logic, the level manager, and the score, star, reward, NewBest and tv_icon children. Coins are generated, so the course has to be the same on every run. Seeding UnityEngine.Random once in ResetStatics does that. It also means the "Coins" object should hold a Coin child.

To collect exactly one coin, on each frame I look for the first Coin under "Coins" and send it OnTriggerEnter with the chicken's CharacterController. A flag keeps this to one coin, and a null check covers frames before any coin exists. I prefer this to steering the chicken into a coin, which would be fragile. After the win I wait for "Complete Dialog" to be found. Then I assert the coin total is 800 + 1 and gems are 10. The chest is rolled at random, so I assert only that complete_and_get_chest is "Silver" or "Gold".